When the voice option (chkvoice) is unchecked, scanning a barcode in DataCheck no longer counts the item. ReSEQ never advances, and an over-count is never flagged. Counting and over-quantity detection should work the same whether or not voice readout is on.

Right now in DataCheck, the whole block that compares SEQ with ReSEQ + 1 sits inside if (chkvoice.Checked). Inside it ReSEQ is incremented, BSERR is cleared and ChkVOC is set. So with voice off, a matched barcode leaves ReSEQ at zero. The check logic is tied to a UI preference that should only control speech. I could copy the counting branch into an else for the no-voice case. It is simpler to run the counting unconditionally and move the chkvoice test into Rode_Voice, which returns early when voice is off. The thread is still started, but it does nothing. While I'm in Rode_Voice I'll also dispose the SpeechSynthesizer after Speak, since each call creates its own.

The test should turn chkvoice off and give an item with SEQ 1. After one scan ReSEQ should be 1. A second scan should leave BSERR at "2". I'm reading that as the summary code below marking an over-count, which I still need to confirm. Reading chkvoice from a worker thread probably needs a look as well.